Several story tests reach their situations through back doors that a player never uses. One calls GameMaster.MoveMap to jump into the dungeon. One picks the tavern chat from the debug menu. One builds an EventTrigger in code to make the knight a scenario actor, even though the tavern's bar already holds that "SetScenario,Knight,s01_barkeeper" trigger. Because of this, the tests pass even when the real path is broken: the tavern's exit, the bar's talk trigger, walking up to a figure. These tests should reach the same states the way a player does, through stick movement and the interact button. That way they cover the wiring players depend on.

Today the story tests shortcut the player. The fallen-member test and MapPageShowsTheFloorThroughTheMapCamera both store GameMaster.Instance, call MoveMap(10001) and wait up to 1200 frames for a new started instance. CasualTalkShowsItsLinesInTurn closes the debug menu and chooses "雑談テスト" then "TavernChat". FiguresBecomeScenarioActors makes a GameObject with an EventTrigger, sets its EventName by hand, invokes it on the player's figure and destroys it afterwards. None of these exercise the map's own triggers or the player's movement.

The test helper now has Play.GoDown, which walks to the tavern's exit and presses the interact button, and Play.Dungeon, which is Home plus GoDown. It also has Play.Walk, which steers the left stick through points until the player stands within 0.2 m of each. FlowTests and ItemTests already move onto these helpers. This file should follow, so all suites enter the dungeon and reach the counters the same way.

The dungeon entries are simple. The fall test keeps its own Home setup and only needs the move, so I assert Play.GoDown() there. That keeps the failure as an assertion rather than an exception. The map-camera test starts from nothing, so I use Play.Dungeon(), which throws a TimeoutException if the dungeon never starts.

For the tavern chat, the bar carries the map trigger "Talk,TavernChat". I press the left stick toward (-0.7, 0.7) for 90 frames and wait up to 90 frames for "Smells of ale in here." to appear. Holding the stick for a fixed time is cruder than Walk. But the talk only needs the player to enter the trigger, not to stop at a point, and Play.Until tolerates arriving earlier. The rest of the test stays the same: the second line is absent at first and present after 70 more frames. A risk is that the walk itself eats into the delay before "Down we go, then." Since that line is first checked only once the first line shows, the ordering should still hold. If timings drift, this is where it would surface.

For the scenario actor, I walk the player to (-3.5, 3.5), the bar, so the real SetScenario trigger fires. The manual trigger and its Object.Destroy go away. The knight stays where the party started, so the old "he stands by the player" no longer holds. The player then walks back to (-1.5, 0) so that the knight is the interaction target. The test still checks that InteractionContext.InteractionKey is "TalkToFigure" before pressing buttonSouth. Walking through the bar also fires its other triggers, likely the tavern chat as well. I need to check that the chat feed doesn't get in the way of the interaction or the scenario player. The comments need rewriting too: the old one says no shipped map holds such a trigger, and that is now false.

The tests should pin down that the tavern exit leads into map 10001, and that the bar's trigger both starts TavernChat and registers the knight as a FigureScenarioActor with OverwriteScenario "s01_barkeeper". The player must not get that component. The knight's CanTalk must turn true, and talking to him from the start must play his scenario, which moves s01 on.